The translation paths in the overlay service copy their input into a throwaway local called inputText before logging it and sending it to Bergamot, and they store elapsed time in a temporary that is used only once. These pass-through variables add noise without meaning. I want that code tidied so the real text and timing values are used directly. Logging, translation calls and behaviour should stay exactly as they are.

Right now the single-text path sets inputText to combined, logs "bergamot input", and passes inputText to _translationService.TranslateAsync along with the source and target languages from _configService and the cancellation token. After the stopwatch stops, it copies swBergamot.ElapsedMilliseconds into elapsedMs just to put it into the "tempo elaborazione bergamot" log line. The batch path does the same aliasing: inputText is set to batchText, which is the marked texts joined with "\n". None of these locals is reassigned or used anywhere else in the lines I can see. They only make the reader check whether the two names ever stop meaning the same thing. I am doing the same kind of cleanup in related code, removing redundant aliases such as textPadding and resolvedAppConfiguration, so this fits that pass.

The plan is to use combined and batchText directly in the log line and in the TranslateAsync call, and to inline ElapsedMilliseconds into the interpolated string. Because the stopwatch is stopped before the read, the logged value does not change. The log message text and the argument order must stay identical. It is worth a quick check that nothing later in either method still refers to inputText. No new tests should be needed beyond confirming that the logs and translation results stay the same.